The layout-spec constructors pick the 256-wide sizes by comparing screenMode against a bare literal 2. Their doc comments describe the parameter as "256*jobNumber or 200*jobNumber", which is wrong. The mode check should read as a named screen mode, and the docs should say 256*64 or 200*64, so readers aren't misled.

Today MessagePageLayoutSpec, like its sibling layout specs, branches on screenMode == 2 to load the Screen256X64 sizes and falls back to the 200-wide sizes for any other value. The literal 2 says nothing about which screen it means, and the param comment "256*jobNumber" is plainly wrong, since the screens are 64 pixels tall. I'll compare against (int)ScreenModeEnum.ScreenMode256x64 from the Enums namespace and fix the comment. That probably means the enum value must equal 2, which I still need to confirm. I'm keeping the int parameter rather than changing the signature to take the enum, because callers pass ints and changing the type would ripple further.

Behaviour has to stay identical: mode 2 selects the 256 sizes, and every other value, including unknown ones, falls back to the 200-wide sizes with no error. The same edit applies across all the layout specs. A test should build each spec with 2 and with another value and check which constant set is loaded.